The navigation bar icons (first, previous, next, last, add, refresh, search, each with a hover variant) and the main window logo are reached through resource accessors whose names are meaningless strings. Nobody reading the form code can tell which image a handler swaps in, or whether a MouseEnter/MouseLeave pair is wired to the right normal and hover images. These accessors should have readable names that match their resource keys and follow the style of the other image accessors. Existing behaviour, meaning which image appears where and on hover, must stay exactly the same.

Today the resources class exposes most images as expression-bodied static properties named after their keys, such as `underline` and `undo`, each calling `GetBitmap` with that key. The navigation images and the logo are the exception. They are static methods with unclear names like `yh16PVWoDC()` and `kxB6J29Yts()`, and only the key string and a trailing Chinese comment say what each one is. The form's handlers, for example `picFirst_MouseEnter` and `picSearch_MouseLeave`, and its control setup call these methods directly. So I can't check by reading that enter uses the hover image and leave uses the normal one.

The fix is to rename each accessor after the resource key it already loads: `nav_first`, `nav_first_hover`, and so on through `nav_search_hover` and `logo`. I'm making them properties rather than methods with better names because the neighbouring accessors are already properties keyed by resource name. Once this is done, the call site `Properties.Resources.nav_first_hover` reads the same way as the key it loads. Each property body is the same single `GetBitmap` call as before, so behaviour on each access is unchanged. The key strings don't change, and a property is evaluated on every read just as the method ran on every call. I'll leave `SaveButtonImage()` and `CloseButtonImage()` alone. Their names are already readable and they are outside this cleanup.

The `k7eRZ6TJqL()` accessor for "CloseImage" is the one I plan to drop rather than rename. Before deleting it I still need to search the project for callers. It is probably unused, but if anything references it the build will break, and it would need a `CloseImage` property instead.

Every caller has to move from method-call syntax to property syntax, which means losing the parentheses as well as changing the name. In the main form that covers the fourteen MouseEnter/MouseLeave handlers for the seven navigation pictures, plus the initial `Image` assignments in control setup, such as `picSearch` and `picRefresh`. I need to make sure the remaining nav pictures' initial images and any use of the logo are converted too. The compiler will catch anything I miss, since the old names won't exist, so a clean build is a real check that nothing was overlooked. The part I must be careful about is the pairing: each `_MouseEnter` should get the `_hover` property and each `_MouseLeave` the plain one, matching the old mapping exactly.

For tests, the useful thing to pin down is that each new property returns a non-null bitmap for its key. That guards against a typo in a key string. It is also worth checking that after MouseEnter each navigation picture shows its hover image, and after MouseLeave it shows the normal one, so any swapped pairing shows up.